During a pit stop in the arcade level, the second gas man's sequence misbehaves. His "G2pull1" pull animation does not appear to be visible at all, because it seems to be replaced the moment it starts. Some of the path moves of the pit crew also look as if they can run more than once in a single stop. The pit stop should show every crew step properly, with the pull visible for at least a frame. Each path step and tyre action should play exactly once per stop, so the sequence reads correctly to the player.

The current `G2Animation` behaviour has two probable sources of trouble. In `part2`, the coroutine waits for the length of "G2pull1" plus 0.1 seconds before it plays that clip, then goes straight on to hide the hand props and continue. The pull is therefore likely overwritten at once instead of being seen. In `part1`, `onSwitch` is cleared only after the wait for "g2Step1". A second trigger arriving during that wait can replay the step. The `GasTank == 1` and `GasTank == 20` branches also fire on any stall change, with no check that the tank actually moved forward. I plan to track the last tank value, clear the switch before yielding, and play the pull before waiting on it. That script change still needs a close look against the stall logic.

On the test side, the existing pit test reads each object's `played` list. That list only proves `Play` was called. It cannot tell a clip that was shown from one that was replaced in the same frame. I want a small helper component that records `animation.clip` in `LateUpdate`, after everything for that frame has run. With it on "GasMan2", the test can assert that "G2pull1" was really the current clip at the end of at least one frame. I am keeping the helper as a nested public class in the test file. A fresh per-frame hook seems cleaner than changing what `played` records.

The count checks currently cover only the two tyre men and "G1take". I want to extend them to the wheel men's "PullTire" and to the path objects' steps: "fwStep1", "fwStep2", "rwStep2", "g1Step2", "g2Step1", "g2Step2" and "g2Step4". Each is expected once, except two per man for the tyre and wheel actions. Putting these in a table of (object, clip, times) keeps the test compact. Comparing whole tuples means a failure names the object and clip rather than only showing two bare numbers.

There are edge cases to keep in mind. The clip names must match the path objects exactly, and the helper has to be attached before the run so it sees the frames where the pull happens. The existing subset and contains assertions, and the check that `Engine.Errors` is empty, should stay as they are.